The version-reading code in the SOLNOTEC.License namespace is harder to follow than it needs to be. It uses underscore-prefixed names like _status and _v for plain locals, and it imports Newtonsoft.Json.Serialization even though nothing uses it. The companion debug class has similar problems: checkFlags names two unrelated overloads, and onPoll holds a poller. The names should say what each thing is, and the dead import should go. Behaviour must not change.

Today the method runs the "version" console command into a buffer and keeps the return value in _status. That value is only logged, in the "Pull: …, Version Match: …" line. The regex match alone decides whether a version is taken. versionStringMatch tries the keys "version string" and then "version" against the buffer, treating null as empty, and keeps the first successful Match in _v. The underscores suggest fields, but these are plain locals. The Newtonsoft.Json.Serialization using is probably unused, since nothing in this code touches it. I still need to confirm that nothing else in the file depends on it before I drop it.

I'll rename _status to status and _v to match. The calling method already has a local called match, but the two live in separate methods, so there is no clash. The regex, the key order, the early break and Match.Empty as the starting value all stay the same. In the debug class I'll rename onPoll to poller, because the "on" prefix there reads like a callback. I'll also split the checkFlags overloads into pollException and printMessage. Right now the delegate type silently picks which overload runs, and the old comment had to explain that. With distinct names the assignments to onException and displayMessage say what they do. Tests should pin the existing behaviour. Both sample strings should give group 1 values of "2.12.547" and "1.37.399". A null buffer should fail the match without throwing. Polling exceptions should still reach onException unchanged.